When syncing a saved game from the cloud in the main menu, a failed metadata load or failed save download leaves the sync in progress and the choice window open, so the player is stuck. Failures should end the sync and close the window.

Right now, for the LoadMetaData event, the handler calls OnMetaDataLoaded whenever isSyncing is true, passing null when the call failed. That covers the "no data yet" case, where the result starts with "404000|", but every other error is treated the same way. The flow then carries on as if nothing were wrong, and mainMenu.choiceWindow is never closed. The next case, which saves the Gigya base64 string and starts the resume game, resets isSyncing on failure, but it also leaves the choice window up.

I'll call OnMetaDataLoaded only on success or on a result starting with "404000|". For any other failure while isSyncing is set, I'll clear isSyncing and close the choice window. For the download case I'll close the window when the call fails and we were syncing. The existing isSyncing = false after that branch stays as it is.

I'm not adding an error message. Closing the window is enough to unblock the player. A test should check three things: a 404000 result still goes through OnMetaDataLoaded with null; any other error closes the window and leaves isSyncing false; and a failed download closes the window.